The Settings window, including the "Your PCs" page, should build and run under Mono's Windows Forms as well as on .NET. Mono lacks the DPI scaling helpers that the page sizes and nav widths rely on today. The hosted sync mode should also have one consistent name across the code, instead of one name in this page and another in the sync runner.

This page sizes the monitor preview with the inherited `LogicalToDeviceUnits`, which Mono's Control does not provide. I am supplying DPI helpers as extension members on Control instead. They read the screen DPI from a graphics object once a handle exists and fall back to 96 before that. An extension member is not found through an implicit `this`, so every bare `LogicalToDeviceUnits(...)` call has to be written as `this.LogicalToDeviceUnits(...)`. That covers the preview size here and the calls in the SettingsForm nav and dialog code. I am keeping the call sites and not scaling by hand, so .NET behaviour stays the same. One edge to keep in mind: before any handle exists, sizes come out at 96 DPI, which is probably fine for a preview created while the page loads.

The hosted sync mode is named `SyncMode.LayoutKeeper` in this page but `SyncMode.Account` in SyncRunner. I am settling on `SyncMode.Cloud` for both. Here that affects the `_removeAll` visibility check, which still also requires `_sync.Licensed`, and the `StatusText` choice between "LayoutKeeper sync" and "your folder". The user-facing strings stay as they are. Every other use of the old names still needs a look. A test should pin down that in Cloud mode with a license the remove-all button is shown, that it is hidden in folder mode, and that the status text names LayoutKeeper sync.